When no database is configured, the per-thread command cache stores a null command for the thread. The next request from that thread then crashes with a null reference instead of retrying. The getter should treat a cached null like a stale entry and try to create a fresh command again.

Inside the lock, the getter looks up the current thread's ManagedThreadId in _commandsByThreadId. If there is no entry, or the cached command's Connection.State is not Open, it builds a new command with DB?.CreateCommand(). The comment there says that with no DB this stores null and returns it. That is the bug. On the next call from the same thread, TryGetValue succeeds and hands back null, and then retVal.Connection is read, which throws NullReferenceException. So one call with no database in place poisons that thread's slot for good.

The simplest fix is to treat a null cached value as stale in the same condition, checked before Connection is touched, so the short-circuit saves us. I'd rather not stop storing null, because the comment says storing it is the intended behaviour with no DB. Handling null at lookup also covers any other path that might leave a null entry. A test should ask twice on one thread with DB unset, expect null both times with no exception, and then expect a real command once DB is set.